The example host can only read an SDT test file and run it straight away, one test at a time. We want to run several test files, each with its own data file, as one automatic calibration sequence, as the suite's execution service does. To do that, a test read from a file has to be available without being run at once.

Today RunTest(testFile, dataFile, resultsFile) does two jobs in one. It builds an SdtTest from the Instrument's services and the current Dispatcher with status Scheduled. It fills that test from the file through ReadFrom, then hands it to Instrument.RunTest. The sequence command needs the tests read first, so it can stamp a shared AutoCalibrationGuid on each one before anything runs. The tests are then queued together through Instrument.RunSequence. There is no way to get the test back without running it.

I'll split the reading into its own public method that returns the SdtTest. RunTest becomes a thin wrapper, so existing callers keep the same behaviour. I don't want to copy the constructor arguments into the new command, because the two copies could drift apart. The StreamReader still gets disposed before the test is returned. A test should check that a test read this way and run through the new sequence path produces results files and notifications. The single-test run should stay as it is.